In single-selection mode, Ctrl+clicking the already selected item in the advanced list box should deselect it, as it does in the standard WPF ListBox. Today the deselection does not stick: on mouse release the control reselects the item, so users cannot clear the selection this way.

NotifyAdvancedListBoxItemMouseUp maps the released container back to its data item and, when SelectionMode is Single, assigns SelectedItem on mouse-up. The existing comment says that in Multiple or Extended mode selection is already handled when the button is pressed. In Single mode, a Ctrl+click on the selected item probably lets the base press handling toggle it off. The mouse-up handler then puts it right back. That unconditional reselect on release is what breaks the deselect.

The smallest fix is to skip the mouse-up assignment when Ctrl is held, so whatever the press produced is left alone. I check Keyboard.Modifiers for the Control flag, which needs System.Windows.Input. I prefer this over changing how the press is handled, because other reasons for selecting on release stay untouched and plain clicks in Single mode keep their current behaviour. I also update the comment.

Edge cases: Ctrl combined with Shift or Alt still counts as Ctrl down, since I mask for the flag. Multiple and Extended modes are unaffected. A test should cover three cases in Single mode. A plain click selects the item. A Ctrl+click on the selected item leaves nothing selected after release. A Ctrl+click on an unselected item still selects it, which I expect comes from the press handling.